Tidy up the speaker-configuration restore and audio engine format code so it reads clearly and builds without noise, while keeping behaviour exactly the same. The out variable that receives the current speaker config has a vague name and uses a different spelling of the unsigned type than the rest of the code. One call stores a result that appears to go unused. Some boolean expressions are wrapped in redundant "? true : false" ternaries. These make the code harder to review and invite needless compiler or analyzer warnings.

In the restore path, when bSetSpkConfig is set, the code reads the current speaker config with AMalCtrl.GetParamInt into an out variable named AValue, typed as uint. It then compares that value with ASpkConfig and only restores uLastSpkConfig if they still match. The name AValue looks like a parameter, given the A-prefix convention used for arguments elsewhere, and says nothing about what it holds. I want to rename it uCurrSpkConfig, matching the uCurr-prefixed locals such as uCurrSamplesPerSec, and spell the type UInt32 like the surrounding signatures. uint and UInt32 are the same type, so the comparison and the SetParamInt call behave exactly as before.

In the format-setting branch, the call to CSCTSetWindowsAudioEngineDeviceFormatOfAudioOutputEndpoint assigns its result to eGetAudEngRes. That value is probably never read after this point in the branch, so the assignment is dead and reusing a "Get" result variable for a "Set" call is misleading. I'll keep the call and drop the assignment. Before I do, I need to confirm that nothing later depends on eGetAudEngRes holding the set result. If something does, the assignment has to stay.

GetRestoreSpkConfig sets ASetSpkConfig with a ternary that just restates the comparison, so it becomes the plain (strRestore == "1"). The same pattern appears in the other file, where the encoder-format check returns (strEncoder == AEncoderFormat) ? true : false, and I'll change it there too for consistency. None of this should change behaviour. A useful test would check that restore runs only when the current config still equals ASpkConfig, and that a registry restore value of "1" gives true while anything else gives false.